From the festival list (MobFestivalUI), pressing an event's button sends the reward-open request, but the exchange window never shows what the server sends back. The reply's reward items, required items and remaining exchange count are held on MobActiveUI, and MobFestivalRewardUI does not read them from there. The list should open MobFestivalRewardUI once the reply arrives. The window should show the rewards, the conditions and "兑换剩余次数" from that reply, and it should refresh after an exchange. Without this, players cannot see or use festival exchanges.

MobFestivalRewardUI fills two grids from a template. Reward rows are named 0, 1, 2 and so on from mContentProps. Condition rows are named -1, -2 and so on from mConditionProps. It then writes the remaining count into mRemainNum. Its Update calls Display when mRewardContextArrive is set, and clears the flag. The click handler turns a row name back into a list index: it uses non-negative names directly and maps negative ones with -n - 1, then looks up sPropsType, sPropsMainID and sPropsSubID to decide on a tip. All of these names are used unqualified. The Props type in DisplayProps is unqualified too. None of them refer to MobActiveUI, where the reply data and the arrival flag live.

So the cause is that this window reads the wrong state. MobFestivalUI can treat MobActiveUI.mRewardContextArrive as the sign that the reply has come. I am adding a check there: when mOpenRewardUI is set and the flag is up, it opens "MobFestivalRewardUI". Once open, the window has to look at the same flag, lists, count and Props type.

I could copy the data into the reward window's own fields when it opens. That would mean a second copy that has to be kept in sync, plus a handoff on every reply, including the one that comes after an exchange. Reading MobActiveUI's static members directly is the smaller change. It also means a later reply, such as the one after an acquire, redraws the window through the same Update path. So I am qualifying every use: the Props type, mContentProps, mConditionProps, mEntryRemainNum and mRewardContextArrive.

The flag has two readers, so the handover order matters. MobFestivalUI does not clear the flag when it opens the window. It only resets its own mOpenRewardUI. The new window's Update then sees the flag still set, clears it and calls Display. If anything else also clears MobActiveUI.mRewardContextArrive, the window could open empty, so that still needs a look. Index lookups stay bounds-sensitive. A row name must match a list position in the current MobActiveUI lists. That holds only if Display rebuilds both grids from the same lists the click handler indexes. It probably also needs the old rows cleared when a new reply arrives.

The end-to-end test should pin down the full flow. Clicking an event's btn in the festival list sends C2S_FestivalRewardOpen and gets 301. The exchange window then appears with Rewards/1 props_name "[FFFFFF]精铁[-]" and Rewards/0 amount "数量:10". It should also show Conditions/-1 amount "[00ff00]20/20[-]", which checks the negative row naming. RemainNum should read "兑换剩余次数:[ffff00]1[-]". Clicking the window's btn should send C2S_FestivalAcquire and get 301. RemainNum should then update to 0, which shows that the later reply also goes through the shared flag and redraws the window.